The JSON service behind the web pages does three things it should not. It registers every unknown logon as a new user, even when the licence does not allow new users; PageFull already refuses in that case. It runs any public method whose name arrives in the `cmd` parameter, including members the page inherits, its own overrides and property accessors. And it returns the protocol grid, which lists user logons and addresses, to anyone. It should register only when new users are allowed, run only its own commands, and give the protocol only to holders of the "user" right.

Today the service handler checks `userRow.IsNewRow` and, if it is set, fills in a new user row for `AuthUserName`. It does not check the new-user allowance that PageFull uses, so a call to the service adds a user that the pages themselves would not. I'll add `Rn.dokCacheResult.AU` to that condition, with the same wording as PageFull. If it is false, the user row stays new and the id stays empty. The other pages with this same registration block need the same change, and the edit-page tests can no longer count on a visit registering someone.

The dispatcher calls `ReflectedType.GetMethod(cmd)` with the default binding, so every public member of the page type and its base classes can be reached by name. I'll limit the lookup to public instance methods declared on this type. I'll also reject virtual methods, so overrides such as Page_Load cannot be called, and special-name methods, so property getters and setters cannot be called. A command named get_prot_grid looks like an accessor, but it is an ordinary method and not special-name, so it still passes. Anything that is rejected falls through to the existing "Unknown Call" ERROR response. The related pages change their PageAction handling to require the "Action_" prefix, which serves the same goal.

`get_prot_grid` opens a protocol database at a fixed path with no rights check. I'll return an AUTH response unless `userRights.Allow("user")` holds, the same right the user pages use; the protocol page gets the matching check. Tests should pin down four things. With the licence refusing new users, a service call leaves the user count at zero. Commands such as Page_Load or a property getter name get "Unknown Call". get_prot_grid still dispatches for a user who has the right. Without that right it returns AUTH.